The space-management code in the allocator's search and release paths uses local names that obscure what they hold. The release routine calls the block being freed `lock2` and its left neighbour `block2`, and the free-block search keeps its starting index in `t`. When reading the merge logic, `lock2` easily gets confused with the `lock (this)` around it. These names should say what each value is, so the coalescing and search-cycle logic can be reviewed and maintained. Behaviour must stay exactly the same.

The search loop saves `_space_search_cycle` into `t` after clamping it into range. It then advances the cursor modulo `_freeblocks.Count` and stops when the cursor comes back to `t`, which means every free block has been tried once. In the release routine, `lock2` is the incoming block cast to `BoundTagBlock`. The routine removes it from `_usedblocks`, clears its head's `Used` and `Size`, absorbs a free right neighbour (taking that neighbour off `_freeblocks`), and then either lets a free left neighbour (`block2`) absorb it or adds it to `_freeblocks`. In both cases `_lastblock` ends up on the block that survives. Nothing here is wrong. The only problem is that the names hide the meaning, and `lock2` next to `lock (this)` invites misreading.

I'll rename `t` to `start`, `lock2` to `released` and `block2` to `left`. I'm keeping the change to names only. Restructuring the merge or the cycle check is tempting while I'm in here, but that would mix behaviour changes into what should be a pure readability pass. The comments already describe the intent and match the new names, so they stay as written.

Each rename is local to its method, so no other call sites depend on these identifiers. I need to check that the new names don't shadow any field or parameter in those scopes. `left` is close to the `Left` property, but C# is case-sensitive, so it compiles cleanly. The existing tests should pass unchanged. If there is no coverage yet, it is worth pinning a few cases: freeing a block between two free neighbours leaves one merged free block with `_lastblock` on the left one; freeing with only a free right neighbour adds the merged block to the free list; and a search over a list with no fitting block stops after one full cycle.